The screen harness fakes part of entering the game: the cross-server war screen sets the "in team" flag from the war data itself, which the real client never does. Screens without their own save quietly load a shared default save, so a missing fixture goes unnoticed. Each screen should load its own save, and the harness should rely on the client's real entry.

When no save is given, the harness looks for `screen + ".lpc"` next to the binary and, if it is missing, falls back to `save.lpc`. A screen with no fixture of its own then runs against unrelated data, and a test can pass while checking the wrong thing. I will always build the path from the screen name. `File.ReadAllText` will then throw on a missing save, and that loud failure is what I want. Any screen that leaned on the fallback, probably including `final_gaming`, needs its own save file. I still need to check that they all have one.

`CrossWar()` in the harness sets `global::CrossWar.inTeam` from `CrossWarM.dbase`. That hides the fact that the client's login path never sets it. The right fix is for the login handler to set `CrossWar.inTeam` right after it builds `CrossWarM.dbase`, and for the harness to drop its copy. The harness keeps resetting `isFighting` and `selectIndex`. Room entry in the same handler also starts setting `Terrain` and calling `Map.Init()` when the room has a map id, so the harness does not have to. A test should open `final_gaming`, click `Menu1`, and expect the semifinal round text in `Panel1/Round`.